Finding the nearest point on a component crashes with a NullReferenceException whenever the component's grid cannot be anchored. Instead of crashing, such components should simply find no anchor point, and the code should go on to try attaching to the outline.

Right now the method casts komponenta.Mrizka to Rozhrani.IUkotvitelne with `as`. The cast yields null when the grid doesn't implement that interface. The loop over grid points then calls ukotvitelne.JeKotvici(bm) with no check, so the first grid point throws. The later null checks, which are there to fall back to attaching on the outline, are never reached. The comment above the cast even records this.

I plan to guard the call inside the loop condition with `ukotvitelne != null &&`. That way a non-anchorable grid just leaves nejblizsiBodMrizky null and control falls through to the outline path. I could instead skip the loop early when ukotvitelne is null. Guarding the condition is smaller and keeps the flow unchanged. I'll also update the comment. The behaviour that keeps only the first matching point, not the geometrically nearest one, stays as it is. A test should use a component with a non-anchorable grid and confirm there is no exception and the result is the outline attachment.